In the changes monitor base, the nested loops that compare the previous snapshot with the current one name their inner variable `item2`. That name hides which list the element comes from. Give these variables meaningful names so the comparison logic reads clearly, and leave behavior unchanged.

The monitor runs two nested scans. The first takes each element of `_lastList` and looks for a match in `currentList` using `_equalComparer(item, item2)`. The second takes each element of `currentList` and looks for a match in `_lastList` using `_equalComparer(item2, item)`. Because the inner variable is `item2` in both places, a reader has to check the enclosing `foreach` to learn which list it belongs to. The swapped argument order in the second call makes this worse. That order is deliberate, since it keeps the last-snapshot element as the first argument, but the generic name hides that. I rename the inner variable to `currentItem` in the first scan and `lastItem` in the second, so each call now says which side is which.

This is a pure rename. The argument order, the `exists` flag and the early `break` all stay the same, so behavior does not change. I could pull both scans into one shared helper, but that would touch the comparer semantics and belongs in separate work. Existing tests for detecting added and removed items should still pass as they are. The other files in this change probably need a look for consistent naming.